When a user opens the item picker from order dispatch, and from the other document screens such as stock count, orders, invoices and waybills, they get the plain item list. They should get the picker that also takes a quantity, so items can be chosen with an amount in one step, the same way on every screen.

In SiparisSevkPage the stock-selection button works out alisVeSatisMi from _alisSatisTipi. It then builds a StokSecKategorisizPage with the licence, user, company, customer, currency, depot, sale flag, type, document type, payment type and special code, and attaches a handler before pushing. The stock count screen even carries a comment admitting that its "MIKTAR" mode opens that same plain list. The quantity-aware picker, StokSecMiktarliPage, accepts the same eleven arguments in the same order. So the fix is to construct that page instead and leave the argument list and the handler wiring alone.

The same swap is needed in the stock count, invoice, waybill and other callers, so every entry point behaves the same. One thing to check is whether StokSecMiktarliPage raises StokSecildi with the same payload type, since the existing handlers read fields such as StokResmi from it. A test should confirm that selecting an item still fires the handler once and fills the fields.